The spin dialog's per-cell spacing value is named as if it were a weight, but it is a horizontal width: 130 plus the list's column gap. The misleading name confuses anyone reading the spin math or the dialog tests. Rename it so the name says what it is.

VSpin keeps one public float for the horizontal distance between cells in the spin list, set to 130 plus spinList.columnGap. Most position calculations use it: wrapping InitPos modulo six cells, the offset to the chosen reward, the spin's end position, and the final SetPosX snap. The value is a distance in list units, so calling it PerCellWeight misleads. It is a rename only. I keep the value, its type and the arithmetic exactly as they are and change only the name, to PerCellWidth.

Because the field is public, DialogTests also reads it, to work out which cell sits at the centre of the n12 list after the spin. That use has to change with it, or the test project will not compile. I should still search the rest of the project for other references to the old name. Nothing new needs testing. The existing test, which checks that the centre cell index mod 6 matches spin.Index - 1 and that the loader url matches, should pass as before.